The camera compares WorldState against bare literals (1ul and 2ul) to decide which way to rotate. The meaning of each value is unclear, and it can drift from how other classes read the same field. The rotation check should use the stage controller's named world-state values, so the intent is readable and stays consistent.

Right now MainCamera sets dir to 1.0f when controller.WorldState equals 1ul and to -1.0f when it equals 2ul. Any other value leaves dir at 0 and the camera still. The comment restates those numbers without saying what they mean. GamePlayer and ReversibleTrap read the same field against 0, and StageController initialises it to 0. So the encoding of world states lives as magic numbers scattered across several classes.

I want StageController to own named values: StateNone for the idle state, plus RotateModeRight and RotateModeLeft. The camera then compares against StageController.RotateModeRight and RotateModeLeft, and I update the comment to match. Those names need to keep the values 0, 1 and 2 so the mapping to dir, and the zero default, stay exactly as they are now. GamePlayer, ReversibleTrap and the WorldState initialiser switch to StateNone in the same pass.

Whoever sets WorldState to the rotating values probably still writes literals and needs a look. A test should check that right rotation gives dir 1, left rotation gives dir -1, and the idle state gives 0.